The namespace that holds MainForm and ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, so every error-logging call across the codebase is hard to read and search. It should get a meaningful name that makes these references clear.

The namespace declared around MainForm is called HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every catch block that reports a failure, including the bar-drawing loop here, reaches ErrorLog through that name. In this file the first drawing error is logged as "Error C1001" with bdq, and then the whole pass returns, which leaves the remaining bars undrawn. I am renaming the namespace to AppShell. I could add a using alias in each file instead, but that keeps the unreadable declaration, so renaming the declaration itself is the cleaner fix.

Because this is a pure rename, every fully qualified reference has to move with it. That includes the using directive, the SymbolValueTable field typed as MainForm, and all the ErrorLog calls, including the LogForTarget one. If any reference is missed, the build breaks, so the check is simply that the project compiles. Error codes, severities and the return-after-log behaviour stay the same. Probably nothing besides compilation needs a test, though a search for the old name should come back empty.